Bag stacks always show a default count because the item message from the server carries only the table id and push operation, not how many are held. The client needs the real quantity per item so the bag displays correct counts after login and pushes.

Right now PBItemInfo has two members: the table id and an optional Op (1 add or update, 2 remove). ItemData.Update copies only Tid into Id, so Count keeps its default and the bag never learns how many of an item the player holds. The fix belongs in the wire message: I give PBItemInfo a required int Count at the next free tag, 3, using the same TwosComplement format and property pattern as the existing members. That way the client decodes what the server sends and needs no separate count request. This is part of a wider pass that also fills out PBEquipInfo and PBHeroInfo, so the item message should follow the same style.

ItemData.Update then also assigns Count from data.Count, and its comment no longer needs to say that the count is missing. Because Count is marked IsRequired, the server must send it. Probably that holds even on remove pushes, so that case still needs a look. A test should round-trip a PBItemInfo with Tid, Op and Count set, check that tag 3 decodes into Count, and check that ItemData.Update carries both Id and Count.